Exceptions thrown inside the multicast receive loops are lost or crash the process instead of being observable, because the loops run as fire-and-forget async void methods. Starting the game from scene 0 should connect reliably, and failures in receiving should be catchable and testable.

Right now ReceiveLoop is declared async void and is started twice, once for listenClient and once for sendClient, right after the multicast socket options are set. An async void method has no task that anyone can await or inspect. So an exception escaping the loop, such as one from a disposed client during Disconnect, goes straight to the synchronization context. Under Unity that probably just logs it. Under a plain test host, like the new xunit start test that waits for CandyCave.connected, it can take the process down or vanish without a trace.

I'll make ReceiveLoop return Task. Its body and its while condition (client == listenClient || client == sendClient) stay as they are. At the two call sites I'll assign the result to a discard, so it's clear the fire-and-forget is deliberate and the compiler doesn't warn about an unawaited call. I'm not awaiting the loops inline, because the connect path has to keep going. That also needs a using for System.Threading.Tasks. A test should start from scene 0 twice and check that each run connects.